The startup test that checks Disconnect is disabled when the WinKey Test form first opens reads the button's state whenever the test happens to run, so earlier tests can change it. The check should reflect the state right after the form appears, before any test touches it.

The Bench module's constructor waits in a loop, sleeping 50 ms each time, until a frmWKTest shows up in OpenForms, and then stores it in Form. Tests read form state later through OnForm. MainOpensTheFormWithPortsListedAndTablesFilled asserts that btnDisconnect.Enabled is false, but that read happens when the test runs. If another test has connected by then, the button's state says nothing about startup. I want a snapshot taken once, right after the form is found, and kept in a public field, DisconnectEnabledAtStart.

I can't use OnForm from inside the constructor. The form's thread probably can't touch this module's fields until the type initializer finishes, so a marshalled lambda that reads Form could block. So I copy Form into a local and call Invoke on that local, reading btnDisconnect.Enabled inside the lambda. The test then asserts False on the stored snapshot, while the other assertions in the test stay as they are.